The new Gantt data classes (activities, constraints, resources, reservations in the simple and project-scheduling models) need to report property changes only when a value really changes. Reassigning a constraint's or reservation's activity or resource must move it between the linked items' read-only lists, so the model and views stay consistent.

The base data class already raises notifications through OnPropertyChanged, but it offers nothing to decide whether a setter should raise one. Every new item class, such as SimpleActivity, SimpleResource and SchedulingResource, has at least one plain property. Writing the compare, assign and notify steps by hand in each setter is repetitive and easy to get wrong. Link ends are worse. A constraint's activities and a reservation's activity and resource each mirror into an internal ObservableCollection on the other side, such as _fromConstraints, _toConstraints and _reservations, and a hand-written setter could forget to take the item out of the old end's list.

So I am putting two internal helpers in the base class. SetValue uses EqualityComparer<V>.Default, so value types such as DateTime and float compare correctly, and it raises the event only on a real difference. SetLinkEnd takes a Func that returns a non-generic IList. That lets one helper serve the lists of every item type, because their element types differ. It compares by reference, handles null on either side, and updates the lists before it raises the event, so handlers see consistent state. Tests should check that assigning an equal value raises no event, that reassigning a reservation's resource moves it from the old resource's Reservations to the new one, and that setting null removes it without adding it anywhere.